The ID3 tag reader in CoreLib opens the audio file for reading but never closes the stream it opens. It reads the 10-byte header and the tag bytes into a buffer, and it returns early when the file is empty or has no "ID3" marker. On none of these paths, and not when a read throws, is the stream released. Over many files this leaks handles and can keep files locked, so later writes, deletes or reopens may fail. The stream should be released every time the method finishes, while the parsing results stay exactly as they are.

ID3Decoder assigns RAS from f.OpenAsync with FileAccessMode.Read and then reads a 10-byte header into headBuffer. It returns early if the read comes back empty, and again if the first three bytes are not 'I', 'D', '3'. If the marker is there, it sets bHasID3 and computes ID3_size from headBuffer[8] and headBuffer[9]. It clamps ID3_size to MAX_ID3_SIZE when the value is too large or when headBuffer[6] or headBuffer[7] is nonzero. It then allocates mID3_buffer, seeks back to 0 and reads up to ID3_size bytes. Nothing on any of these paths disposes RAS. Two of the exits are bare returns, and any exception from ReadAsync or Seek also leaves the stream open.

The cause is just missing cleanup. The method has several exit points plus the chance of an exception, so calling Dispose at the end would miss the early returns. Adding Dispose before each return would be easy to get wrong when someone later adds another exit. The simplest way to cover every path is to wrap everything after the open in a try with a finally that calls RAS.Dispose(). A C# `return` inside a try still runs the finally, and this holds in async methods across awaits, so the early returns stay as they are.

I considered a using statement with a local variable, but RAS is a field, and other code may read it. I have not checked whether anything else uses RAS after this method returns. That needs a look: if something does, it is already broken today, because the stream would be in an unknown position. After this change it would see a disposed stream instead. Keeping the field and disposing it in finally changes the fewest things. The open call stays outside the try: if OpenAsync throws, RAS was never assigned for this call, and disposing it in finally could hit null or a stream from an earlier call.

The parsing logic stays the same, just indented inside the try. That covers the header check, the two-byte size computation, the clamp, the comment giving the 0,0,0x10,0x00 to 4096 example, and the partial-read note that leaves the rest of mID3_buffer zero. ID3_size and mID3_buffer are fields filled before disposal, and the data is copied into a managed byte array. So callers that read mID3_buffer after the await completes do not depend on the stream staying open. I don't touch the questionable size math here, because that is a separate concern.

Edge cases: an empty file returns through the first early exit and still disposes. A non-ID3 file returns after the marker check and disposes. A file shorter than ID3_size returns fewer bytes from the partial read and disposes normally. An exception in either ReadAsync still disposes before it propagates to the caller.

A test should open a file through the decoder and then show the handle is released. For example, it could open the same StorageFile with exclusive or read-write access, or delete it, right after the call. This should be done for an ID3 file, a non-ID3 file and an empty file. The same tests should also check that bHasID3, ID3_size and the contents of mID3_buffer are unchanged from before. The header-size example is a good fixture: size bytes 0,0,0x10,0x00 should give 4096.